When a dropped tool is placed on the ground, it sometimes lands on a lower surface, or on one that is not directly beneath it. This happens where several colliders are stacked under the tool. It should always settle on the topmost surface below it, so that it does not sink into or under floors.

Today the drop logic in PlayerEquipment casts a ray straight down from the equipment's position for up to 10 units against layerMask, using RaycastNonAlloc into the shared raycastHits buffer. When the cast reports any hit, it takes raycastHits[0].point.y as the landing height. Otherwise yPos stays at 0. RaycastNonAlloc does not sort its results, so element 0 is just whichever collider Unity wrote first. With a floor over another floor, or a platform over terrain, that can be the lower surface.

I'll keep the returned count and take the maximum point.y over only the first hitCount entries. The rest of the buffer can hold stale hits from earlier casts, so reading beyond hitCount would be wrong. Sorting the buffer by distance would also work, but all I need is the highest y, so a Linq Max over Take(hitCount) is simpler. That needs the System.Linq import. The ceiling check in the jump code has the same first-hit assumption and wants the lowest hit, so it gets the matching fix. A test should stack two colliders under a tool and assert that it lands at the upper one's height, and that it still lands at y 0 when nothing is hit.